When the diagram tab is open and the user zooms in to 300%, 500% or 1000%, drawing the network raises an error message instead of simply redrawing. Every zoom level should draw the diagram cleanly, with no error shown.

DrawNetwork sets the horizontal and vertical scroll bars' Minimum, Maximum, LargeChange and Visible partway through a drawing. After that, if a scroll bar is not visible, it also sets its Value. Changing the range or the value can raise ValueChanged, and that handler calls DrawNetwork again before the first call returns. The existing comment already warns about this for Value. The nested call then works with a bitmap whose Graphics the outer call still holds on bmpNetwork. That probably throws, and ErrorMsg shows it. There is already a Static InitG, but it is declared inside the Try and does not guard against re-entry.

I'll move InitG above the Try and use it as a re-entry flag. If InitG is already set, DrawNetwork exits, because the running call will draw the final state anyway. I'll reset InitG in a Finally block, so an exception cannot leave drawing blocked for good. The other option is to unhook or suppress the ValueChanged handlers while the ranges are set, but that means changes in more places and is easier to get wrong.

The test opens a project, switches to the diagram tab and clicks each high zoom item in turn. It then asserts that the only message shown is the one from opening the project.